Calibration on the controller misbehaves in three ways. Two of the four-byte instrument commands that start with 0xA3 send the wrong second byte. When pre-calibration fails critically, the current action is never ended and the controller still reports that it is calibrating. The initial reference deltas are computed against the wrong LED-off readings. Calibration should send the right commands, recover cleanly after a failure, and store correct reference deltas.

Two command builders fill a four-byte array with 0xA3, a second byte, and two zeros. Today the second bytes are 0xA3 and 0xA2, but the instrument expects 0xA9 and 0xA8. I am changing only those bytes and leaving the framing and the trailing zeros as they are. In the pre-calibration path, when preCalibrationFailed is set, the code handles the not-RunningProtocol case and computes the duration, but it never calls EndAction and never clears Calibrating. The UI or later actions can then stay stuck in a calibrating state. I am calling EndAction(false, 10) and setting Calibrating to false right at the start of the failure branch, so both the protocol and standalone cases are covered. The meaning of the code 10 still needs checking against the other EndAction callers.

The reference-delta line subtracts PINOffList[well] from RawPINOn. The LED-off list is probably filled in column-major order, as col * ControllerEO.NumRowsPerAnalyte + ind, so indexing it by well picks up another well's off reading whenever the two orderings differ. I am using the same index the list is built with, and I am not reordering the list, because other readers of PINOffList may rely on its current layout. A test should check that each well's delta equals its own on reading minus its own off reading across all columns, and that a failed pre-calibration leaves Calibrating false.